Several client test fixtures each open the production client load profile from the assembly resource, filter its lines, create the load strategies and load them, all by hand. The copies are drifting apart. One reading helper is wanted so that each fixture only says which profile lines it needs.

Right now the LocalStorageTests constructor opens PelvaVio.Client.Load.Profile.Client.Production.txt through a StreamReader. It keeps the lines that contain any of LocalServices, builds each line into a LoadStatement, creates it, loads it and adds it to _programServices. The extensions-page test and the QuickBooks report fixture repeat the same reading with their own filters, and each loads the services a little differently. The extensions test uses Single and then a single Unload. I'll put a static method on SignedInClient that takes a line filter and returns the created and loaded strategies as a list. SignedInClient is the shared client fixture these tests already build on, so the helper belongs there.

Every caller now gets a List. The extensions test therefore has to unload with ForEach, and it loses the Single check that exactly one line matches. In LocalStorageTests, _programServices is now set from the return value and no longer starts as an empty list. Whatever Dispose does with it should not change, but that still needs a look. A test should confirm that each fixture still loads and unloads the same services as before.